When a layout change removes components, their datasource items are sent to the recycle bin instead of being permanently deleted. Orphaned datasources should be removed outright, so that stale items do not pile up in the recycle bin and removed content does not linger where it can be restored.

Right now each datasource-bearing component that is removed becomes a ContentLayoutLeafDeleteParticipant. It wraps a ContentConditionalDeleteRequest that carries the expectation's coordinate and expected revision, uses ContentDeleteMode.Recycle, and sets captureRootBackup to true. The descriptor's ParentId and template go along with it, and both are checked beforehand. The cause of the problem is the mode: Recycle moves the item to the recycle bin. What we want is a true deletion, so I switch that one argument to ContentDeleteMode.Hard. I keep captureRootBackup on, because the request still probably needs a root backup so the layout operation can undo a hard delete if it fails partway through. The revision check and the parent/template provenance stay the same.

The per-item properties in the comment are unaffected. Deletes stay non-recursive, tolerate a target that is already gone, and carry their parent and template. Something still needs checking: how the delete executor handles Hard together with a backup, and whether any undo or compensation code assumes recycled items can be restored from the bin. A test should confirm that the generated delete requests use Hard mode, still capture a root backup, and keep the expected revision.